The start-time binding converter for Channel_Cfg is hard to read. The getter assigns the TimeSpan to a temporary and follows it with stray blank lines, and the setter spells out the full WelvoRix.Misc.TimeUtils namespace on some calls but not on others. Please clean it up so the file reads consistently, with no change in behaviour.

The getter converts cfg.StartTime to a TimeHMS, moves it from device time to local time with DeviceToLocalTimezone, and builds a TimeSpan from hours, minutes and seconds. It stores that in a local named d and then returns it after a run of empty lines. The setter does the reverse: it copies value's hours, minutes and seconds into a TimeHMS, passes it through LocalTimezoneToDevice, and stores the result with FromTimeHMS. But it declares TimeHMS and calls LocalTimezoneToDevice with the full WelvoRix.Misc.TimeUtils prefix, while the getter and the FromTimeHMS call in the same setter use bare TimeUtils. That mix is not the only real problem. It adds noise but does not cause a bug.

I'll return the TimeSpan directly and shorten the qualified names to TimeUtils. This only works if the short name resolves to the same WelvoRix.Misc.TimeUtils. The existing unqualified calls suggest it does, probably through a using directive, but I'll confirm that and check for a clashing TimeUtils type. Behaviour must stay the same. The fallback that returns an empty TimeSpan when cfg is null stays as it is. A round-trip test should pin this down: a given start time should come back the same after going through the getter and then the setter.